Constructing a BZip2Reader from script misbehaves. The native constructor ignores the object being constructed. It builds a separate instance and quietly returns nothing if the script class cannot be looked up. Reading returns a packed long list rather than an ordinary script Array. The reader should attach to the object the script constructs, and reads should yield a normal Array of byte values.

Right now the constructor looks up the global "BZip2Reader" with TryGetGlobal. If that fails or isn't a class, it returns NothingValue. Otherwise, after opening the file, it creates a fresh TelsarenInstance, tracks it, and registers the Reader in Readers against that new object. The object the script actually constructed, args[0], never gets a reader. So later Read and Close calls on it probably can't find one. The fix is to key Readers on args[0].AsObject. That makes the global lookup, the extra instance and the Track call unnecessary. It also means a missing class no longer produces a silent nothing result. The Semaphore constructor already attaches its state to args[0] in a similar way.

For Read, I'm replacing Value.IntList(new LongList(...)) with exec.CreateArray over Value.Int per byte. Scripts then get a regular Array with elements in 0..255. The new NativeArrayBuilder ends in the same CreateArray call, but I already have the whole byte buffer, so building directly is simpler. Tests should pin down three things. Read on the constructed object returns the expected bytes as an Array. Close on that same object disposes the reader. An open failure still throws the IoError.